In the navigation scene, holding the mouse on the event interaction button does nothing. Clicking an event on the map does not register either, and the fuel gauge never appears. The world-map test only passes because it calls the button's down and up handlers directly, so it does not show that a player can actually collect from an event. The scene should respond to real mouse input: holding the button charges and collects the event, and clicking an event reaches it. The fuel gauge should also be part of the scene.

Right now the navigation scene builder adds an EventInteractionButton with its progress bar and fill, but nothing routes pointer input to it. OnBtnDown and OnBtnUp are reached only when the test calls them. The event prefab built in the generic helper gets its component and an Image icon, but no collider, so OnMouseDown can never fire on an event body. The scene also has no FuelInfoDisplay, even though the game's classes expect one.

For the button I'll add an EventTrigger and wire PointerDown to pressed.OnBtnDown and PointerUp to pressed.OnBtnUp through Util.AddEventTriggerListener. That matches how the bottom bar hints are being wired, and it avoids changing the component itself. For events I'll add a BoxCollider2D, marked as a trigger so it doesn't interact physically, with a 64 by 64 size so a press on the icon area lands on it. The fuel gauge gets a FuelInfoDisplay filled like the other displays, with weekImages set to a single 16 by 16 sprite. I fill in weekImages because the display probably indexes into that array and would fail if it were empty.

The host program needs a way to hold the mouse on a named object. It gets a "mouse NAME" line that sends pointer-down, plus OnMouseDown when the object has a collider, and releases on LetGo. The test should then press "mouse eventInteractButton" rather than calling OnBtnDown. It should check that the crate finishes within the charge time, release with LetGo, and assert that the ship holds exactly `charge` units of res_wood and that the button is hidden. That pins down the real input path end to end.